The asset screen test checks only some of the asset rows and only the first row's name. It needs to check every car and every beach house. Each row should show its own name. Clicking a row should open a popup with that item's description and its price. All the names should be distinct. That way a wrong or missing entry anywhere in the car or beach-house tables gets caught.

The language-table test class currently holds an asset-screen test, AssetScreenShowsEveryCarAndBeachHouse. It loops the car and beach-house tables to check that every price is positive. It asserts that the first and last car names differ. Then it opens FangchanUI, finds the last car's ZiChanCell by title with FindObjectsOfType, clicks it and checks the popup description and price. Meanwhile the screen test AssetsScreenListsCarsAndBeachHouses only compares child counts and the names of the first car and first beach house. The coverage is split across two classes, and neither walks every row. This test is also the only reason the language test file imports UnityEngine.

I'll fold it all into the screen test. A small helper takes a row transform and the expected name, description and price. It checks the row's Text label and that the price is positive. It clicks the ZiChanCell, runs the game, checks that PopBox shows the description and the id-595 label plus MoneySplit(price), and then closes the box so the next row starts clean. Both tables are looped by index against list.Find("car/Panel") and list.Find("shatan/Panel"), so a missing row fails when its child is not found. A HashSet of names must end up as large as the two table sizes combined, which pins down uniqueness across both tables. Then I delete the old test and the now-unused UnityEngine using.